The title screen's restore and official-site buttons compare the server setting against a value that no longer fits what GameConfig.ConnectReleaseServer returns. The checks need to line up with GameConfig's release/debug setting again. That way only a release-server connection opens the bridge webviews, and the project compiles again.

In the title flow, two branches decide whether to open a webview. One opens the restore page through BRIDGE_Inheriting, the other the official page through BRIDGE_Official. Both compare GameConfig.ConnectReleaseServer with ServerURLSetting.online. GameConfig now exposes the property as its own nested ConnectReleaseServerType, with kRelease and kDebug values derived from _ConnectReleaseServer. Other callers are moving to that type, including BRIDGE_Information, the pause handler and the information button. So comparing with a ServerURLSetting value no longer lines up with the property, and these two checks need to follow.

I am switching both comparisons to GameConfig.ConnectReleaseServerType.kRelease. I am not adding a mapping from ServerURLSetting, because the rest of the code already checks against the nested enum directly. The branch behaviour stays the same: the release server gets the webview, and other settings take the existing else path. I don't need to change the comment, since it still holds. A test should pin down that with _ConnectReleaseServer true, both buttons call CreateWebview with their bridge URLs, and with it false, the else path is taken.